When no size is given, the non-dominated output is still thinned to one solution per grid cell. In the selection test, two equal "1 1" solutions collapse into one. Without a size, every non-dominated solution should be kept so the front is reported in full.

Today the selection always calls RemoveMostDenseSolutions(nonDomSet, size) after the duplicate step, even when size is the -1 "no size" value. The component's comment claims nothing is removed then, because Count can never exceed -1. The test contradicts it: "Non-dominated" yields only one "1 1". So the grid thinning does act with -1. Rather than reworking RemoveMostDenseSolutions, whose behaviour for real sizes I want unchanged, I'll skip the call when size is -1 and correct the component's comment to match.

Nearby, the loop that picks by level per objective has a related fault. ElementAt(level) throws once level passes an objective's distinct values, and the same chromosome can be added twice. I'll stop the loop when no objective has a value at the current level, and skip both missing levels and chromosomes already picked. The test should expect "1 1", "1 1", "3 0.5", "0.5 3" for Non-dominated, with Extremes still giving the two corner solutions.